The cylinder margin converter decides whether the lock chart is open by looking at the "Right" fragment slot. The lock chart is shown in the main slot, though. So the lock-chart indent rule (driven by LockchartShowStructure) can misfire or be skipped. The converter should check the slot that actually hosts the open view.

Today Convert returns null for a null value. Otherwise it asks the IFragmentManager for slot "Right" and compares its CurrentFragment.FragmentType with FragmentType.Lockchart. Only when they match does it read LockchartShowStructure from the user configuration to decide whether grouped rows lose their indent. The lock chart view lives in the main slot, so asking "Right" tests the wrong fragment. Related converters and the lockchart view model are moving to GetSlot("Main"), and this converter should follow them so every margin decision agrees on where the current view sits. I keep the check in place and only change the slot name. The comment needs the same correction, since it says the check reads the right-hand slot's fragment.

One edge case stays as it is. CurrentFragment is dereferenced without a null check, so a fragment must be loaded in "Main" whenever this binding is evaluated. I should confirm that "Main" is a slot name GetSlot actually recognises. A test should pin down two cases. With a Lockchart fragment in "Main", the LockchartShowStructure branch is taken. With any other fragment there, the converter falls through to the normal indent.